The UI walkthrough test for the criteria editor never checks the Remove Condition button while a new task has no condition. A test should show that clicking Remove removes nothing when there is no condition, and that Remove becomes available once a condition is added.

In case 2 of this test, the walkthrough opens FrmCriteriaEditor and clicks btnAddNewCondition right away. It then fills the first grid row: the operator is CONTAINS, localized through FilteringHelper, and the value is "memo". Nothing exercises btnRemoveCondition. When the task has no condition yet, Remove should not be offered, and a stray click should do nothing. After a condition exists, it should be offered. Neither behaviour is covered today.

Before adding a condition, I fetch the remove button through the same Field helper and call PerformClick on it. If the click wrongly took effect on an empty grid, it would probably throw, or it would leave the grid in a state where Rows[0] is missing later. After the add click, I assert that remove.Enabled is true, so the button's state follows the new condition. I keep the rest of the case as it is, because the later row edits also confirm that the empty-state click did not disturb the grid.